The player's Transform is exposed as `pltr` on GameController. Tests and scripts read it often, and the name is cryptic to anyone who doesn't already know it. The field should be renamed to something self-explanatory so code that moves or checks the player is easier to follow. It is public, so every caller has to be updated.

GameController holds a `[HideInInspector] public Transform pltr`, set in Awake from the "FPSController" object. Callers read it directly. In this file, an inventory test passes `gc.pltr.gameObject` to `Host.EnterTrigger` to simulate the player walking into a spawned campfire, then checks that the cook button appears. Other tests, Creator, BotSpawnPoint and MapaPosition use the same abbreviation, either through GameController or in their own private fields. I'm renaming it to `playerTransform` everywhere so the meaning is plain at each call site.

Since the field is `HideInInspector` and assigned in Awake, renaming it probably loses no serialized scene data, though that is worth confirming. I'll also rename the private `pltr` fields in BotSpawnPoint and MapaPosition so the codebase stays consistent, and leave unrelated abbreviations like `wtrtr` for later. This is a pure rename with no change in behaviour. The existing tests, including this campfire trigger check, should pass unchanged once they compile. I still need to search for any remaining `pltr` references in the files I haven't gone through.